The DbScreen amplification members are misspelled "Amplication" instead of "Amplification": DeformedAmplicationFactor, GmAmplicationFactors, and the Get/Set accessors for the ground-motion factors. The misspelling makes them hard to search for and confusing to read. They should be spelled correctly everywhere, with deflection behaviour left unchanged.

This method scales the deformed force by DbScreen.DeformedAmplicationFactor componentwise. When IsCurrentGroundDisplacementsAmplified() is true, it adds CurrentGroundDisplacements scaled by GetGmAmplicationFactors(). In mode-shape display it returns ModeShape.Force times ModeShapeScale instead. The arithmetic is correct; only the identifier spelling is wrong. I am renaming the field, the static accessors and the GmAmplicationFactors field in DbScreen, and updating every caller together. I am not keeping the old names as aliases, because that would leave two spellings in circulation. Here, both references need to point to the new DbScreen names.

Other callers need the same update: the nodal displacement getter, the water-surface offset, the animation and deflected-shape forms, and the property save/load code. Saved project properties use the CapPropList keys, which the rename leaves untouched, so stored files should still load. The compiler will flag any missed reference. A test should check that the amplified deflection, with and without ground factors, is unchanged.